The local list of site products fetched for a product is named sitesInCache. It is misleading, because the query that fills it sets SkipCache and so does not read from the cache. The variable should carry a name that says what it holds, so readers do not misjudge the reindexing logic.

The code calls OSiteProductCommand.GetSiteProductsAsync with a SiteProductSearchQuery for the single productId, and SkipCache is set to true. It then loops over the returned list, indexes each item with IndexItAsync into its SearchIndexName, and branches when LanguageId equals DefaultLanguageId. The local is called sitesInCache, yet SkipCache means the data does not come from the cache. The name also suggests sites, while the items are OSiteProduct entries. A reader could easily conclude the loop works on stale cached data.

I am renaming the variable to siteProducts and updating the foreach that uses it. Nothing else changes: the query, its flags, the indexing call and the language check stay exactly as they are. I considered changing SkipCache so the name would fit, but that would change behaviour, and the intent here is clearly to read fresh data before indexing. I should check whether sitesInCache is used again after the loop in the same method. If it is, those uses need the new name too. Since this is a pure rename, no new test is needed beyond the existing build and behaviour.